When the Sniffing skill analyzes a target's warstream, the "Target's warstream has N units" line reports only the number of enemy units, not the total. It should report every unit in the warstream so players get an accurate analysis.

Today the analysis string in the sniffing unit code uses enemyWarstreamUnits.Count() three times. It is used for the total ("Target's warstream has N units.") and again for the "There are N enemy units in the warstream!" part. So the first number is really the enemy count, and a warstream with friendly units in it gets under-reported. The fix is to count all the warstream's targets into a separate warstreamUnitCount and use that for the total, while keeping the enemy count for the second sentence. I'd rather not reshape the filtering, since the enemy list still drives the "Let's see what we've got" branch.

A test should set up a mixed warstream. The Broadcaster casts Warstream, and the player1 Streamer then sniffs it. The test should check that the streamer is in the Warstream's Targets. It should also check that the log line starts with "Target's warstream has 2 units. There are 1 enemy units", which shows the total and enemy counts now differ.